The mask box's key handling does nothing. Pressing Right or Down still stops the caret in front of a literal, pressing Left or Up does not skip back over one, and typed spaces get into the text even though a space means an empty slot in Value. Caret skipping and space suppression should work again in the control.

Today VELVERIO_MaskBox_KeyDown is written against Windows Forms types: it takes the Forms KeyEventArgs and switches on e.KeyCode against Keys values. The constructor never subscribes it to any event; it only calls Initialization. The control uses SelectionStart and can raise PreviewKeyDown, so it is probably a WPF text box. A Forms-typed handler cannot attach to its key events, so NeedMoveTwiceR, NeedMoveTwiceL and the space check never run. I will import System.Windows.Input instead of System.Windows.Forms, switch on e.Key with Key values, and subscribe the handler in the constructor. Anything else in the file that still depends on Forms types needs a look once that import is gone.

I am choosing PreviewKeyDown over KeyDown because a WPF text box probably handles arrow keys and space itself, so a plain KeyDown handler would likely not see them. In the preview stage my handler runs before the default caret move. The extra SelectionStart step is made first, and the box's own move then adds the second step. Setting e.Handled for Space stops the space from being typed. Pasted spaces do not come through this key path, so they are not covered. A test should check that Right before a literal lands past it, that Left skips back over one, and that pressing Space leaves the text unchanged.